The machine id and the hardware profile each query WMI for the processor id, board serial and BIOS serial on their own. A run that needs both does every query twice, and WMI queries are slow. Each extra call to get the id costs the same again. These three values should be read from WMI at most once per run and shared by every caller. The resulting machine id must stay exactly the same, and both paths must always agree on it.

Today MachineFingerprint.ComputeMachineId calls MachineHardwareProfile.ReadWmi for Win32_Processor ProcessorId, Win32_BaseBoard SerialNumber and Win32_BIOS SerialNumber, then hands them to FromSerials. MachineHardwareProfile.Collect runs the same three ReadWmi calls and also builds MachineId through FromSerials. So the id and the profile each pay for a full set of WMI queries, and so does every repeated call. ReadWmi is internal, which is probably why the fingerprint class could call it directly.

I'll keep the three serials in one static Lazy tuple on MachineHardwareProfile and have both ComputeMachineId and Collect deconstruct its Value. The default Lazy mode runs the factory only once even when threads race, so concurrent first callers share a single read. Caching the final id string alone is the obvious alternative, but Collect also needs the raw serials for its own properties, so caching the inputs covers both callers. Once everything goes through the cache, ReadWmi can become private so nothing can skip it. I still need to check that no other code in the project calls ReadWmi; probably nothing does.

One edge case matters. ReadWmi returns an empty string when WMI can't be read, for example off Windows. With the cache, an empty result stays for the whole process and is not retried. Hardware serials don't change during a run, so I accept that. FromSerials itself doesn't change. A test should confirm that ComputeMachineId and Collect().MachineId return the same value, and that calling them repeatedly gives stable results.